Translating from the Result pane's context menu when no source file has been saved yet loses the edited text. The user picks a save path, but nothing is written there, so the translator compiles a missing or stale file. A second bug: paths containing spaces break the call to the external translator. Both should work, and tests should cover them.

In the menu handler, an empty CestaZdrojak makes the code ask for a path through UkladaniPopu and store it. It never writes richTextBoxVysledek.Text to that path, so the translator runs on whatever is or isn't there. The fix is one DataReaderWritter.WriteAsString call before the path is recorded. Separately, the process launch joins cestaSrc and the output name with a bare space, so a directory like "a b" splits into extra arguments. Quoting each argument fixes it. I'm not switching to something that builds the argument list for me, because quoting is the smallest change.

To test the menu path, the test helper has to answer two Mono save dialogs in a row. Under Mono these show up as a DialogForm. I'm adding Uloz(cesta) to the Dialogy helper. It sets the second ComboBox's text to the path and clicks the "Save" button. Relying on control order is fragile, and that should be noted. The test should check that menu.pop holds the edited text, that menu.bin comes out as expected, and that PrekladDoBinaru returns true for a path with a space in it.